When an exception is thrown before the service client has been created, the server proxy methods in this namespace fail badly. The catch block calls Abort on the client variable, which is still null. That raises a NullReferenceException inside the handler, and it hides the original error. The real exception then never reaches the log, and the caller never gets the "FAILED " status with the exception details. Every proxy method in every server file should report the original failure as it was designed to, whether or not the client exists yet.

Each method in this class follows the same shape. A try block sets up objServerService and calls the service. The catch block calls objServerService.Abort(), then WriteLog(stringInfo, e), then sets stringStatus to "FAILED " with a trailing space and fills stringResult from the exception. The comments explain that Abort is used instead of Close because Close throws on a Faulted channel. They also say that after Abort the state is Closed, so the finally block does nothing more. All of that assumes the client exists. If the exception happens before the assignment, for example while building the client or reading its configuration, objServerService is null. The first statement of the catch then throws. Logging, the status and the result details are all skipped, and the caller sees a NullReferenceException instead of the real cause.

The smallest fix is to call Abort only when objServerService is not null and leave the rest of each catch block as it is. I could instead wrap Abort in its own try/catch, or move the cleanup into one shared helper. Either would change more code than this problem needs, and a try/catch would also swallow real Abort failures. A plain null check matches the existing style and leaves the behaviour unchanged whenever the client was created. The same catch pattern appears in every method here and in the sibling server classes. The variable names differ (e, ex, objException) and some call this.WriteLog, so the guard has to go into each of those catch blocks too.

The finally block needs checking as well. The comments say it only closes the client when the state is not Closed. If it reads objServerService.State without a null check, a null client would throw from finally just as it did from catch. That would still override the outcome, so I need to confirm it guards against null or add a guard. The meaning of "FAILED " with the trailing space, as distinct from the initial "FAILED", stays as it is.

A test should force an exception before the client is assigned, for example through invalid endpoint configuration. It should then check three things: the method returns normally, stringStatus is "FAILED " with the trailing space, and stringResult[0] holds the full type name of the original exception, not NullReferenceException. A second test should throw after the client exists and confirm that Abort still runs and the client ends up Closed.